There are two problems in the library pane. First, an untagged track shows a title in the list (taken from its file name), but typing that title into the search box does not find it, because the search only looks at the tag title and the artist. Second, if a track's analysis finishes while the track is selected, the preview keeps holding the old, unanalysed record and still behaves as if the track were not ready. The fix should make search match what the user sees. It should also make the selection and the preview pick up the finished record without losing the playhead.

Today RefreshTracks filters on track.Title and track.Artist. An untagged file has a null Title, so a search for its visible name, for example "Cooldown Groove" from the file name, never matches. DisplayTitle is what the list shows, so the title part of the filter should use DisplayTitle and stop using Title. I am assuming DisplayTitle is never null; I still need to check that. The second problem comes from the end of RefreshTracks. It remembers only the selected SourcePath and raises SelectionChanged only when the path differs, compared case-insensitively. When analysis finishes, the library replaces the track with a new record at the same path. The path comparison treats that as "no change", so nobody downstream hears about it.

The skip-rebuild check in this method already compares track instances by reference so that replaced records get picked up. I will do the same for the selection: keep the selected track object itself and raise SelectionChanged when ReferenceEquals fails. Tracks that are filtered out still produce a notification, as they do now. Raising the event is not enough on its own. LibraryPreviewSession.Select returns early for the same path, because that keeps the session and the playhead. It now needs to store the newer record before it returns. A test should select an untagged track, find it by its shown title, let its analysis end while it stays selected, and then check that preview works without the selection being reset.